The politics state file declares things that belong to other areas: settlement loyalty and security, and the family surnames state hanging off CampaignState. These should live with the borrowed other-area members, so that at merge the owning areas' versions cleanly replace them.

Right now the politics state file declares FamiliesState, a sorted ordinal map of clan surnames. It also gives the Settlement partial Loyalty defaulting to 60 and Security defaulting to 50, next to Unrest, and the CampaignState partial carries a Families field. Surnames are Heroes' business, and loyalty and security are Sieges' business. The file of borrowed twins exists for this case. Its header says that where the owning area has its own member, that one wins and the twin goes. Leaving these in the politics file means they would not be caught at merge and would probably collide as duplicate members.

So I am moving them, not deleting or renaming them. The FamiliesState type, the Settlement partial with Loyalty = 60 and Security = 50, and a Families field on the borrowed CampaignState partial all go into the borrowed file. The header text there gets "family surnames" under Heroes and "settlement loyalty and security" under Sieges. Unrest stays in politics, because it is politics' own. The defaults must carry over unchanged, and Families still has no initializer. Callers should compile as before because these are partial classes. A test should check that a new Settlement still reads 60 and 50 and that Families starts null.